The print page's base date for plan and outlay lookups comes out wrong. For default year 113 it reads "202401/15" instead of "2024/01/15", because the year runs straight into the month. Lookups that depend on this date can then fail to match. The base date should be a proper yyyy/MM/dd date.

In FrmPrint, strLoadBaseDate is built by adding 1911 to intDefYear, turning it into a string, and appending Format(Date.Today.Date, "MM/dd"). That format yields only "MM/dd", so nothing goes between the year and the month. The result is six digits, a slash, then the day, which is not a usable date string. The fix is to put "/" between the year and the month-day part. I could switch to a single Format over a built Date, but that means building a Date from intDefYear and today's month and day, and 29 February fails in a year that is not a leap year. Keeping the string join and adding the separator avoids that. I'll also fix the comment so the example shows "2024/" followed by "MM/dd".

A test should check that year 113 gives "2024/MM/dd" with today's month and day, with exactly one slash after the year. Callers that read strLoadBaseDate for plan and outlay lookups probably expect yyyy/MM/dd, but I still need to confirm whether any of them worked around the missing slash.